In AddData, the per-sample values are held in single-letter locals: x and y for the low-passed red and IR levels, and t and u for the band-passed pulse signals. The beat detection, the envelope tracking and the SpO2 ratio all read these, and the comments explain them by the same letters. A reader cannot tell which value carries DC and which is the pulse without tracing the filter chain. I want these values to carry descriptive names, in both the code and the comments, so the ratio and the peak logic read correctly at a glance. Behaviour must not change.

Right now AddData runs each raw sample through lpf_r or lpf_ir and stores the result in x or y. It then passes that result through hpf_r or hpf_ir to get t or u. The noise buffers take a separate high-pass of the raw input. dataR and dataIR receive t and u. After that, u alone drives the beat detector: the falling/rising comparisons against bottom_envelope and top_envelope, and the envelope updates in the else branch. x and y show up again only in the ratio, where acr_rms / x / (irr_rms / y) uses the current low-passed sample as the DC level.

The letters are the problem. The ratio only makes sense because x and y still include DC. The existing comment has to say so, and a single letter can't hold that fact. Likewise, u is the IR pulse signal, and nothing in the name tells you the detector runs on IR and not red. I'll rename x and y to lpf_out_r and lpf_out_ir, which says they are filter outputs that still contain the level. I'll rename t and u to pulse_r and pulse_ir, since they are the AC pulse waveforms written into dataR and dataIR. I could name them after their filter order or call them "ac", but "pulse" fits the detector comments better. Keeping the _r and _ir suffixes matches the existing lpf_r, hpf_ir, noiseR and dataIR naming.

This is purely a rename. Every use has to change together: the four declarations, the two data writes, the two detector conditions, the two envelope clamps, and the ratio expression. The comments that name the variables need updating too. That means the header comment on the low-pass outputs, the ratio comment including its warning that a zero level gives an infinite or NaN result, and the hysteresis comment on the falling edge. I'll leave that zero-level hazard alone, because fixing it is a separate behavioural question. The Japanese comments don't mention the variables, so they stay as they are.

The main risk is swapping red and IR during the edit. The detector uses only the IR pulse, and the ratio puts the red term in the numerator. If pulse_r went into the envelope checks, or lpf_out_ir ended up where lpf_out_r belongs, the code would still compile but give wrong beats or wrong SpO2. I'll check each substitution against the original letter one at a time. None of these locals escape the method, so nothing outside AddData should need to change.

For testing, the right check is to feed a fixed synthetic red/IR sequence into the class before and after the rename. last_ratio, the detected beat positions and the stored dataR, dataIR, noiseR and noiseIR contents should all match exactly, bit for bit. One case should also hold the red and IR inputs at different amplitudes, so that an accidental channel swap changes the ratio and gets caught.